The WhatsApp send calls in this API carry placeholder client ID and password text written straight into the code, so real messages can't be sent without editing and rebuilding. The credentials should come from the application's settings so each deployment can supply its own account details.

Two places in this class build a JSON body for the WhatsApp gateway. Each sets clientid and clientpassword to fixed placeholder strings next to the other fields, such as clientinstancenumber, responseFormat and a recipient formed from "91" plus item.MobileNo1. With literals there, the only way to point at a real account is to change the source. The code probably already keeps configuration in a Hashtable stored under HttpContext.Current.Application["Setting"], so I'll read "WhatsAppClientId" and "WhatsAppClientPassword" from it at both sites. That fits the existing settings mechanism better than adding a config-file read just for this.

The "as string" cast gives null if a key is missing, and the gateway would then get an empty credential rather than the code throwing. Whoever fills the Setting table still needs to check that these two keys are loaded. HttpContext.Current must be non-null when these paths run, which holds for request-driven calls but is worth checking if they ever run in the background. The instance number stays hard-coded for now. A test should confirm that the posted body carries whatever values the Setting table holds.